Some controller-settings read-back code stores scaled values in throwaway locals named d1 and d2. These names say nothing about what the values are, so anyone reading the code has to trace back to the register comments. Rename them after the quantities they hold, the proportional band and the pot correction, with display behaviour unchanged.

In this handler, m100Variables[1] is read as an Int64 and divided by 10, because it is stored in tenths. The result goes into d1 and is shown with one decimal place in Tb_ControllerSettings_Pband. Later, m100Variables[0] is divided by 100 into d2 and shown with two decimals in Tb_ControllerSettings_PotCorrrection. The code works. The problem is only the names: d1 and d2 force the reader to lean on the trailing comments, one of them in Czech, to learn what each value means.

I'm renaming d1 to pBand and d2 to potCorrection. I'm leaving the control names alone, including the misspelled PotCorrrection, since those are probably tied to the designer file. Nothing else uses these locals, so no other code needs to change. Related files that have the same single-letter pattern (n, m, s, ss, and so on) get the same treatment so the naming stays consistent. The formatting, the divisors and the order of reads stay exactly the same. There is no new behaviour to test, so a clean build that shows the same text in both boxes is enough.